In the data-source dialog for a tenant's own dynamic field, the first row, "*** Eigene Tabelle ***", is preselected when the field has no source yet. Double-clicking that row currently tries to edit it as if it were a column of the table, which makes no sense and can fail. Double-clicking it should do nothing, with no error and no edit dialog.

In DynControlContentSelectDialog, fenvitoListView_ItemBearbeiten takes the first subitem of the selected row as a column key and hands it to a DynControlContentEditDialog. Before that it sets the cancel button's text to "Schließen". The own-table row is added from comboboxTable[0]. It is a pseudo-entry, not a column, so it has no key to edit. Opening an edit dialog on it is wrong at best, and probably throws or shows a hint. My fix is an early return when the selected row's text equals comboboxTable[0]. I put the guard before the button text changes, so a no-op double click does not relabel Cancel. I compare against comboboxTable[0] rather than the literal text because the dialog fills the row from that entry. Hiding the row or removing it from the list would change what the dialog preselects, and I want to avoid that.

The test builds a TextBox with an empty DynControlTag, opens the dialog for "kunden", and checks that exactly one item is selected and that its text is the own-table marker. It then invokes OnDoubleClick on the list through reflection and asserts that FenvitoTests.Hinweis reports nothing.